The in-game self-updater misbehaves in several ways. It tells the player "Please restart game!" as soon as the download starts, before anything has been downloaded or installed. When the download fails, the failure is never reported, and the code still goes on to unzip a file that does not exist. If a temporary extraction folder is left over from an earlier interrupted run, the update breaks. Unregistering the old updater can also throw when no updater melon is registered.

The updater should report download errors and tolerate leftover state. It should ask for a restart only once the update has actually been applied.

Right now the update method calls `DownloadFileAsync`, and straight after that it logs the blank lines and "Please restart game!". That call returns immediately, so the restart prompt appears while the download is still running. The `DownloadFileCompleted` handler throws away its event args. It never checks `Error` and always tries `ZipFile.ExtractToDirectory` on the zip. `ExtractToDirectory` probably fails when files already exist in `./Mods/_7DaysToDie_ExtraModTMP`, so a crash partway through the last attempt can block every later update. Separately, `RegisteredMelons.First(...)` throws when no "7DaysToDie-Updater" melon exists, and the null check after it never runs in that case.

Here is what I plan to do. I'll switch to `FirstOrDefault` so the existing null check does its job. In the completion handler I'll read the args: if `Error` is set, I log it through `Core.logger.Error` and return before touching the filesystem. Before extracting, I'll delete the TMP directory recursively if it exists. I'll move the restart message to the very end of the handler, after the TMP cleanup, so it only shows on success. A more complete fix would also wrap extraction in try/catch, but the stale-folder case is the concrete failure, so I'm keeping this change narrow.

Tests should cover three things. First, with a pre-created `Mods/_7DaysToDie_ExtraModTMP/modrepo-main` holding an old updater dll, the update still installs the new one and leaves `Mods` empty. Second, when `updaterPath` points at a missing file, an `[Error]` mentioning "Could not find file" is logged. Third, in that failure case the code does not try to unzip anything.